Each invoice builder calls the graphic builder's line-item method under a different name: one uses `bja`, another `addItem`. Callers should all use one clear, consistently cased name, so the printed-invoice code reads the same everywhere and is easier to maintain.

This builder appends a line to `invoice.Items.Item[itemIndex]`, tags it with `IndicadorFacturacion` and `DescripcionItem`, and then hands the printable line to `graphicBuilder.bja`. The amount it prints is `lineAmount + discount`, the value before the discount. `bja` tells a reader nothing. A sibling builder makes the same call as `addItem`, and another also uses `bja`. So the one graphic-builder operation is reached through names that don't match and aren't clear. I'm settling on `AddItem`, which follows C# method casing, and making every caller use it.

This is a rename only. The arguments and their order stay as they are, and so does the pre-discount amount. The method on the graphic builder itself has to be renamed. Any other callers I haven't listed still need checking, because a leftover `bja` or `addItem` would stop the build. A test should confirm the printed line still receives the same values, especially the gross amount, `lineAmount + discount`.